Empowered tablet chests respect a minimum spacing only from other chests. They can still appear on top of or crowded against bloodmist offers, shrine offers and ready traders. A chest should keep the same clearance from those as it does from other chests, so the placed items do not overlap.

The chest state class already stores a Position, an Identity and the art reference. Spacing is enforced through EmpoweredTabletChestRules.MinimumSpacing, but only between chests, so nothing stops a chest from landing next to an offer or a trader. I want the same rule applied to those objects. I will give the chest state a private Near check that compares squared distance against MinimumSpacing squared, which avoids a square root. On top of it I add three collision helpers. One covers RiftBloodmistOfferState positions, one covers the ShrineRoom Offer position and one covers the EndlessTraderNode Point. Putting the shared threshold in one place keeps the three checks consistent and avoids a separate constant for each type.

For edge cases, the helpers skip null offers, rooms whose Offer is null, and traders that are null or not Ready. Only the trader check looks at readiness, so an unready trader does not block a chest. These helpers use Any, so the file needs System.Linq; I should confirm it is already imported. The static import of RiftMoveProtocol looks unused, and I will drop it once I confirm nothing in the file relies on it. The placement code still has to call these helpers, and that needs a separate look. A test should check that a chest just inside the spacing counts as colliding, that one exactly at the spacing does not because the comparison is strict, and that null entries and unready traders are ignored.